The natural show assignment command type lists members besides "Go To Load State" that should not be there. New step preset assignments default to one of them, ApplyEngagePresetWithIndefiniteFade, which has no default parameters. Go To Load State should be the only command type and the default for new assignments.

Right now the command type enum holds NaturalShowAssignmentGoToLoadState, with no explicit value so it is 0, plus RunNaturalShow = 1 and ApplyEngagePresetWithIndefiniteFade = 2. The comment beside those two extra members is unclear. The one-argument AddNewStepPresetAssignment defaults to ApplyEngagePresetWithIndefiniteFade. CommandTypeDefaultParametersMap only has an entry for RunNaturalShow, and NaturalShowAssignmentCommandParameters throws KeyNotFoundException for any other key. So the default type and the only type with defaults do not match.

I am reducing the enum to the single Go To Load State member rather than adding map entries for the extra types. I am pointing the default overload and the defaults map key, with its doc comments, at that member. Every other reference to RunNaturalShow or ApplyEngagePresetWithIndefiniteFade across the project still needs a look and must move over. So does any stored or serialized data that may hold the numbers 1 or 2. A test should pin down two things: the one-argument overload produces a Go To Load State assignment, and NaturalShowAssignmentCommandParameters for that type returns a map with FadeTime 1 and no exception.